The export test that writes a row twice under the same external ID is lopsided between its two branches. On SQL Server the first export creates the row. On Oracle the row is seeded by hand beforehand, so only the update path is exercised there. Both databases should go through the same create-then-update sequence, so that Oracle's insert path is covered as well.

Right now the test branches on the target database. In the SQL Server branch it creates dbo.EXPORTTARGET, calls ExportToDatabase with Row("Anna") and key "E1", and asserts that "Anna" was stored. In the Oracle branch it creates CUST.EXPORTTARGET and then inserts the ('E1', 'Anna') row directly. Because of that seed, the later export of "Anne" only ever updates an existing row on Oracle. The case where ExportToDatabase has to create the row is never checked on that provider.

I'll drop the manual Oracle INSERT and pull the first export and its assertion out of the SQL Server branch to below the if/else. Both providers then run the same two steps: the first export creates the row, the second updates it. A short comment will say this. I'd rather share the code than copy the export call into the Oracle branch, because sharing keeps the two paths from drifting apart again. The `stored` delegate already hides the difference between providers, so nothing else in the test needs to change.

The test should pin down two things:
- After the first export, `stored()` returns exactly one row, holding "Anna".
- After the second export there is still exactly one row. The existing assertions that follow check that row.